Users can set the app to apply a chosen configuration file automatically, but nothing happens at startup today. The app just loads its own saved settings, and the chosen file has to be imported by hand every time. Startup should apply that file the same way Import does, and keep the setting on so that every later start applies it again.

Right now the constructor calls ConfigUtil.InitConfig and goes straight on to parse BaudRate from whatever it returns. The AutoApplyConfiguration flag and AutoApplyConfigurationPath in AppSettingsConfig are stored, but nothing at startup reads them. I want to check them right after InitConfig and before _baudRate is read, so the applied file's baud rate takes effect. I'll guard with ConfigUtil.AssertConfig on the path, so a missing or invalid file leaves the normal config alone instead of failing. I'll reuse LoadConfig, SaveConfig and the reset of AppSelectedProfileSetting to "Default", since that is probably what Import does.

The catch is that the loaded file carries its own AppSettingsConfig. That file probably has auto-apply off or a different path. Saving it as-is would quietly turn the feature off after one start. So I keep a reference to the old settings and write the flag and path back before saving. I'll log the path being applied. A test should show three things. With the flag on and a valid file, the file's values, including baud rate, are used. The flag and path survive the save. An invalid path leaves the InitConfig result unchanged.